The users list editor compares and assigns dialog results with names written as Windows.Forms.DialogResult. That only resolves because of how the System namespace is imported, and it would stop resolving, or resolve to the wrong place, if any other namespace called Windows became visible to the project. The other editor forms are moving to the fully qualified form, and this one should match. The dialog must keep behaving exactly as it does now: OK and Cancel results, the unsaved-changes prompt on closing, the add and edit dialogs, and the delete confirmation.

Today FormUsersListEditor writes its dialog results as Windows.Forms.DialogResult.OK, .Cancel and .Yes in several places. The OK button handler sets Me.DialogResult to OK when the list was edited and confirmed, or to Cancel when nothing changed. ButtonCancel_Click sets Cancel. FormClosing compares the answer to the unsaved-changes question against Yes. The add path and both edit paths compare FormUserEditor.ShowDialog against OK. The delete path compares the confirmation answer against Yes.

The partial name Windows.Forms works only because VB resolves the leading Windows against the imported System namespace. That lookup is fragile. If anything brings a root namespace named Windows into scope, such as a referenced assembly or a namespace in this project, the name probably becomes ambiguous or binds to the wrong place, and every one of these lines breaks together. Writing System.Windows.Forms.DialogResult removes the dependence on the imports. FormMeasurementsListEditor is getting the same treatment in its add and delete paths, and the new FormUserEditor already uses the full form in its key and button handlers. Fixing this file brings the editors into line.

I could also write plain DialogResult.OK, as the new FormSerialPortSelector and FormRecordsSetsLoader do. Inside a Form, though, DialogResult is also the name of the form's own property. VB sorts out the same name being used for both the property and the type, but that is harder to read in a file that assigns Me.DialogResult and compares ShowDialog results a few lines apart. Adding an alias import would mean changing the file header to save a few characters. The fully qualified name is the least surprising choice and matches the sibling editor forms, so I am using it. This is a purely textual change to how the type is named. No values, conditions or control flow move.

The one detail I have to protect is ordering in the OK path. The comment there says _Edited must be cleared before DialogResult is set, because setting it closes the form and fires FormClosing, which would otherwise show the unsaved-changes prompt. I am not touching that assignment order, only the name on the right-hand side of the DialogResult line. The Cancel branch for "nothing changed" keeps its comment that callers should not read UsersListConfirmed in that case. The long MessageBox.Show lines in FormClosing and in the delete path keep their Japanese message text and format strings exactly as they are. Only the comparison target changes, and the <> in FormClosing and the = in the delete path stay as written.

Beyond this file and FormMeasurementsListEditor, I still need to search the whole project for any other Windows.Forms. prefix that lacks System. in front. A single leftover would break the build on its own the moment a conflicting Windows namespace appears. I also want to check the designer files. Those generated files normally qualify names fully, but a quick look costs nothing.

There is no new behaviour to test, so what matters is that nothing moves. The project should build cleanly under Option Strict. Then I want to walk the dialog by hand. Adding a user and confirming returns OK and adds a grid row. Editing through the button and through a double-click both update the ID and Name cells. Deleting asks first and removes the row only on Yes. Closing with unsaved edits prompts, and answering No keeps the form open. Pressing OK after an edit closes the form without that prompt. Pressing OK with no edits returns Cancel.